When the host's x264 encodes each H.264 picture as several slices, the viewer does not reliably show one decoded frame per picture. A picture sent as several slices should reach the viewer as exactly one frame, matching what real hosts send.

AnnexBParser emits every slice NAL as its own length-prefixed access unit. For each keyframe slice it also puts the cached parameter sets (the VPS for H.265, then SPS and PPS) in front of it. With a multi-slice keyframe, this places SPS/PPS between slices of the same picture. That probably makes the decoder treat the picture as broken or split it into extra frames. I only want the parameter sets before the slice that starts a picture. In H.264, first_mb_in_slice of 0 is ue(v) "1", so the top bit of the byte after the one-byte NAL header is set. In H.265, first_slice_segment_in_pic_flag is the top bit after the two-byte header. The check also needs slice.Length > 2. I am keeping one unit per slice and letting the decoder assemble the picture. Grouping slices in the parser would need picture-boundary detection it doesn't have. The class comment should say "before the first slice of every keyframe".

The test needs sliced H.264 input. TestVideo.Frames gets a sliced option that adds zerolatency, sliced-threads and 4 threads. It caches under its own key and, for sliced input, expects more than 30 units instead of exactly 30. The test sends all slices and then the first slice again, because the decoder only knows the 30th picture is whole once the next one begins. It waits for 30 decoded pictures, then briefly longer, and asserts the count is still exactly 30, so no extra frames come from slices.